Several tests for the record view reach into the application's internals instead of using it the way a person would. The pressure-unit test flips a global setting directly and has to reset it in a cleanup block. Another test pokes at bitmap and JPEG helpers. The instant-view test also repeats record-creation steps that belong elsewhere. These tests are brittle, and they can pass while the real screens are broken. The view tests should exercise only what a user can click. Each behaviour should be checked in one place, so the suite shows what actually works.

Today the pressure-caption test calls NORLEFENEnvironment.Instance.usekPa() and usemlBar() directly and wraps the body in try/finally so the singleton is put back. That skips the Settings screen entirely, so a broken kPa or mbar radio button would go unnoticed. The test then presses NextButton on the view to force a refresh after switching back to mbar. That mixes two behaviours, navigation and unit captions, in one assertion.

I want a small helper in this file, named Unit. It clicks SettingsButton, clicks the named RadioButton (kPaRadio or mlBarRadio) and returns via RecordsButton. The test picks kPa and opens record 2 with ClickRowIcon. It checks that PrePressureCaption, EndPressureCaption and the PrePressure value read "Pré Pressure [kPa]", "End Pressure [kPa]" and "12". It then switches to mbar through the same screen and reopens the same row, expecting "Pré Pressure [mbar]" on the same view instance. I could have kept the direct calls and only added a UI check. But driving the setting the way a user does is the point. It also removes the need to touch the singleton from the test.

The try/finally goes away because the test itself ends on mbar. One edge remains: if an assertion fails midway, kPa could stay selected. Whether that leaks into later tests depends on whether DashboardTests.StartWith and App.Start reset the unit from fresh data. I still need to check that before relying on it.

The instant-view test currently builds a new record through CreateRecordsDash, saves it, and checks that the open view switched to it and shows two graph points. Record creation and saving are exercised in the dashboard tests, which now also cover the unsaved-changes warning on Back. So here I keep only what the name promises: the instant view shows record 5 with operator "Alex5". From that view, ExportButton opens ExportDash with exactly "5 - " plus that record's Time checked. I rename the test to say that. Asserting the export selection against RecordPerIDList[5] keeps the link to real data rather than a hardcoded string.

The bitmap test renders two records off-screen with GetBitmap, looks for a particular blue pixel, compares the two shots, and calls CreateJpeg with a backslash path. The path is then read back and its size compared with the view's. All of that is internal plumbing. The export tests now open the produced PDF and check each page's embedded image: whether every pixel is grey, and whether it is taller than wide, for both colour/vertical and black-and-white/horizontal. That is the observable result of off-view rendering and of the JPEG landing where the PDF reads it. It also checks that the dated image folder is removed. So I drop the bitmap test rather than keep two views of the same path. With it gone, the System.Drawing and System.IO usings are unused and should go. GraphPoints may now be unused here too, which is worth checking.

What the remaining tests should pin down: the unit chosen on the Settings screen decides the captions and the displayed pressure value when a record is opened. Changing it and reopening the row updates the same view. The instant view's export preselects only the record being viewed. Nothing in this file should depend on calling environment or rendering methods directly.